The view-model base files in EvraTo.Framework.Common.Module.ViewModelBase and nearby namespaces have piled up using directives for namespaces they no longer reference. This clutters the files, hides their real dependencies and adds noise to reviews. The unused imports should go, with no change in behaviour.

This file imports EvraTo.DataServices.Shared.Enumerations.Entity, the APIService SdContracts.RequestResponse namespace, Framework.Common.Constants, and ViewModel.Collections and ViewModel.General. Its body probably no longer uses any of them, most likely left over from code that moved out. I am removing only those five directives. I keep the ones that still back types in the file: System, the MvvmLight CommandWpf namespace, the purchasing contracts, DataServices, Helpers, Model.Purchasing and Framework.Common.ViewModel. I am not reorganising or sorting the imports, so the change stays minimal and easy to review. The same cleanup applies across the sibling view-model base files, and the task covers those as well.

The main risk is extension methods. A namespace can look unused while a call still resolves an extension method through it. Static helpers reached through an import carry the same risk, so I need a full compile to catch any of these. Nothing in the runtime logic changes. The test is simply that the solution builds with no new errors and the existing tests still pass.